In the auto-archiving handler, the local variables have names that hide what they hold. `selectedInbox` and `selectedInboxUser` store the number of items the archiving run moved, not a selection. `selectedAgencyPersonId` is just the person ID that is passed along. Anyone reading this code, or the confirmation message built from those values, has to work out their meaning again. The names should say what each value is. Behaviour must stay exactly the same.

After the user confirms the question, the handler does the following. It optionally takes `Configuration.UserConfiguration.AgencyPersonID` when `ReferToPerson` is set. It then asks `MailDB.GetAutoArchivingResult` for the inbox result and throws if that result is negative. When `ReferToPerson` is set, it also asks `CarbonCopyDB.GetAutoArchivingResult` and throws the same way on a negative result. Finally it reinitialises the list and shows `MessageText039` followed by the sum of the two results. So the two integers are archived-item counts, one for mail and one for carbon copies. The names `selectedInbox` and `selectedInboxUser` suggest UI selection state, which is misleading.

I'll rename them to `archivedMailCount` and `archivedCopyCount`, and rename the person variable to `agencyPersonID`. That form matches the casing of the configuration property it is copied from. The change is purely local. There is no reason to restructure anything else, such as inlining the zero initialisers or merging the two `ReferToPerson` checks. Doing so would mix a behaviour-sensitive edit into a naming cleanup. The copy count must still default to 0 when `ReferToPerson` is off, so the sum stays correct. The nullable person ID must keep its `.Value` access only inside the guarded branch.

Nothing outside this method refers to these locals, so no other code needs to change here. Similar naming cleanups are being made in other parts of the project. A test, or a manual check, should confirm three things. The displayed total equals mail plus copy results, with and without `ReferToPerson`. A negative return from either DB still raises the exception path. The message text is unchanged.